The sales-promotion dialog only works if an instance already exists in the scene. Code that reaches for it before it has been opened, such as the refresh after a sync or the finished-day counts, gets nothing. Callers should be able to ask for the dialog at any time and get a working one under the UI root, with no scene setup needed.

Right now SalesPromotionUI.Instance is an auto-property with a private setter, and OnDestroy clears it when it matches this. I need to check where it gets assigned, but probably the component sets it when it wakes, so Instance is null until some scene object holding the dialog exists. Callers that run before the dialog is opened, like the post-sync refresh, then hit null. I will back the property with a _instance field. When that field is null, the getter finds the UIRoot and adds the Prefabs/SalesPromotion prefab under it with NGUITools.AddChild. It names the new object "SalesPromotion" so UI paths can find it, and takes the component from it. I am not placing a copy in every scene, because a lazy getter keeps scenes clean.

There are edge cases. With no UIRoot the getter still returns null. OnDestroy must clear the field directly and not go through the getter, or tearing down a scene would build a fresh dialog. After a scene change the cleared field lets a new dialog be made. A test should pin down that the first access in the lobby makes exactly one "SalesPromotion" under the UI Root and that later accesses reuse it.